When a retrieve or command connects a station's link on demand, it does so without starting an execute session tied to that connection. Ending the connection therefore does not stop a retrieve running on it. Every place that opens the link should open it the same way, so the session and the connection end together.

In this file, two retrieve paths connect the same way when _transport is null or not connected. Each one awaits DisconnectCurrentTransportAsync, creates the transport from the selected station, hooks DataReceived and StatusChanged, awaits ConnectAsync and then calls UpdateTerminalConnectionUi. Another file repeats this sequence but does not update the UI. None of these copies starts an execute session tied to the transport's CancellationToken, so nothing running on the link is cancelled when the link drops. I could add the session start to each copy, but the copies have already drifted apart. Instead I route every call site through a single ConnectSelectedTransportAsync. It connects, begins the execute session linked to _transport.CancellationToken, and updates the UI.

These call sites pass CancellationToken.None, just as the old ConnectAsync() calls took no token. The connectedHere flag stays as it is. Cloud stations start their own session when selected, since they never connect a link. A test should pin down that dropping the transport after connecting on demand cancels the execute session token. It should also check that a second connect ends the earlier session.